GameSettings still hard-codes two values. It derives the normal-level page from the current level using a literal 6 per chapter, and it starts a first load's login day count at a literal 28. Both should come from the project's shared definitions, so the numbers live in one place and can't drift.

When GameSettings loads, it computes indexNormalLevelPage as LevelInfoManager.curLevelId / 6. It reads loginDayCount from PlayerPrefs with a default of 28. The same six-levels-per-chapter assumption appears elsewhere: LoadingView computes the level within a chapter as Id % 6 plus 1, and other screens hard-code exam ids and chapter numbers. So I am pointing the page division at LevelView.LEVELS_PER_CHAPTER and the login default at Constant.LOGIN_DAY_COUNT_MAX. I am not adding another local constant, because a second copy would invite the same drift.

The comment about the first load starting at 28 stays. It still holds only if Constant.LOGIN_DAY_COUNT_MAX equals 28, and I need to check that value. Likewise LEVELS_PER_CHAPTER must equal 6, or existing saves would land on a different page. A test should pin both points: a fresh profile starts loginDayCount at 28, and a curLevelId such as 14 still maps to page 2.